The quest code in RaldeRa.ArmelloEngine still uses placeholder local names such as list, list2, enumerator2 and current2. This shows up in the loop that picks spawn tiles for secret quests at phase start, and in the save-game pre-serialize and deserialize loops over the current quests. Because the names say nothing about what the variables hold, the spawn logic is harder to read and review than it should be. I want descriptive names that state each variable's role. Behaviour must stay exactly the same: the same tile filtering, the same random pick and the same save hooks.

In the phase-start handler, each quest's AppearanceRequirement checks ShouldSpawnOnPhaseStart(phase). If that passes, the code fetches the tiles of the required TileType from TileManager.TilesByType. It copies every tile where IsOccupiedByHero() is false into a second list. If that list is not empty, it picks one tile with Random(Game.Instance.GameplayRandom) and sends SpawnSecretQuest with the asset id and the tile's MapPos. The problem is only the names. The tile list is called list, the filtered list list2, the enumerator enumerator2 and the loop item current2. The suffix 2 exists only to avoid a clash with another local, so a reader has to work out which list is the filtered one. I'll rename them to tilesOfType, unoccupiedTiles, enumerator and candidate. The inner enumerator can drop its suffix only if no other variable named enumerator is still in scope at that point. I need to confirm that against the outer loop before I compile. The two save-game loops use current2 only to avoid clashing with the earlier foreach variable, and quest fits there.

I'm keeping the explicit using/GetEnumerator/MoveNext form on purpose. I could shorten it to foreach or a LINQ Where, but that changes the shape of the code in what should be a rename only, and a LINQ version could affect allocation. The point is that behaviour stays identical, including the use of the shared GameplayRandom. That use keeps the spawn choice on the seeded sequence, so the order of the candidate list must not change. The same kind of renaming is being done in other files, for example the temporary-card and sequence-reorder code, so this file follows that convention.

There are no edge cases to worry about beyond compiling. The empty-list guard and the hero-occupancy filter stay as they are. Any existing test that uses a fixed seed should pick the same tile. Save-game round trips should still call OnSaveGamePreSerialize and OnSaveGameDeserialized on every current quest.